The password manager's availability check still uses the old subscription status and plan names, which the engine's subscription types no longer provide. It needs to compile against the current names and keep offering the feature to the same users: active full-plan subscribers in the experiment's variant group.

Today the password manager observes the service's Subscription property and maps it to a flag. The flag is true only when the subscription is non-null, its Status is SubscriptionStatusType.Active, its PlanType is SubscriptionPlanType.Monthly, and its ExperimentBuckets contain the pair "2022-04-password-manager" / "variant". DistinctUntilChanged then suppresses repeated values. The Engine.Dto enums have been renamed across the client. Other view models now compare against ACTIVE, Full, None and FREE_TRIAL_ACTIVE, so this file no longer builds.

I'll switch the check to ACTIVE and Full, matching how the VPN view model now tests for a paying plan. I won't add aliases back to the enums, because every consumer is moving to the new names. The one point to confirm is whether Full is the right replacement for Monthly. The names don't line up one to one, so I'll verify that against the DTO definitions. The null check, the experiment key and DistinctUntilChanged stay unchanged. A test should show the flag is true only for ACTIVE plus Full plus the variant bucket. It should be false for a null subscription, any other status, any other plan, or a missing or different bucket, and repeated equal values should emit only once.